The web sync screen has no way to sign in and sync in one step. It also cannot tell whether the user entering credentials is different from the user of the last sync. A user who types a username and password should be logged in only if needed, then have the active Thema synced. The screen should also be able to warn before another account's data gets mixed into local scores.

The handler currently syncs by themaId through DoWebSync(themaId, progressStatus) and assumes the account is already set up. The view model now fills Model.Password from account.Token, so the signed-in view hands the stored token back in place of a password. I want an overload that takes username, password and progressStatus. It returns null when the Lernalgorithmus is not BueffelnAlgorithmus, since only that one can be synced. If the stored account already holds this exact username and token, I skip the login. Otherwise I call IsLoginCorrect and treat an empty reply, or one starting with "Error: " after trimming, as a refused login, the same rule the login view uses. That case returns a FalseAccount result carrying the reply as ErrorMessage. On success the token is stored via SetAccountData, and then the existing overload runs for AktivesThemaId. Reusing the token check instead of always logging in avoids a needless round trip and keeps working with a stored token that is not a real password.

AccountChanged decrypts WebSyncLastUserName. That setting is probably stored encrypted the way WebSyncUserName is, but this still needs a look. The method is true only when a last name exists and differs from the given one, so a first sync never counts as a change. Both members belong on the interface too. Tests should cover the null return for other algorithms, the skipped login on matching credentials, the "Error: " reply, and an empty last user name.